The interaction handling for picking up and dropping the apples and the necklace, and for using the ability, has dead statements scattered through it. Restarting the shared game timer also converts the result to milliseconds and throws the value away. Dropping an item assigns each sprite's position to itself. None of this changes behaviour, but it makes readers hunt for a purpose that is not there. It also hides what the drop logic really does. I want these no-op statements cleaned out, with pickup, drop and ability behaviour left exactly as it is now.

Right now each pickup branch for Game.apple, Game.apple2 and Game.necklace, plus the ability branch on Space or joystick button 2, calls Game.timer.Restart() and then .AsMilliseconds() on what it returns. The result goes nowhere. Restart is the only part that matters. As the existing comment says, it marks the pickup moment, and the drop check later waits more than 1000 ms from there. Likewise, each drop branch clears Game.ongoingInteract and the item's flag, then writes the item's sprite.Position back into itself. That assignment leaves the sprite where it already is, so it is a no-op.

These are leftovers. They probably come from earlier code that once stored the elapsed time or set a drop position. As the code stands, they mislead. A reader could assume the elapsed milliseconds feed into something, or that dropping snaps the item somewhere. I'll keep the Restart() calls and the flag resets, and drop only the trailing conversion and the self-assignments. I won't rework the timer use or merge the near-identical per-item blocks. That would be a bigger change, and it could shift the drop timing that the comment spells out.

One thing needs a careful look first. Is Position on the sprite a plain property, or does its setter do work the game relies on? In SFML-style bindings the setter mostly marks the transform as needing an update. Assigning the same value adds nothing to that. Still, I'd confirm nothing hooks into the setter. AsMilliseconds is a pure getter on the returned time value, so removing it is harmless. Both drop paths per item need the edit: the nested one and the outer one. Otherwise a stray self-assignment survives.

Nothing else should need to change. A check should pin down three things. Picking up an item and pressing again within 1000 ms does not drop it. Dropping leaves the sprite exactly where it was. The ability still activates and restarts the timer the same way. A manual play-through of pickup, drop and ability use on both apples and the necklace covers it.